Our helper code reaches layer properties such as the source composition, the global matrix, the global colour and the global volume by casting every `AE.ILayer` to `AE.IHierarchyObj` first. The casts clutter the lookup, snapping, colour and audio helpers. They also move a type guarantee into a runtime assumption that the compiler never checks. I'd like these members read straight from the layer, with the same results as now, so the code is easier to read and a layer type that doesn't fit shows up at build time. A redundant integer cast in the number-display code can go as well.

Right now, every time the helpers need something hierarchical from a layer, they go through `IHierarchyObj` first. Examples are `sourceItem` in the path lookup, in the layer-in-layer lookup and in the visible-layer switch, `globalMatrix` in both `SnapToAELayer` variants, and `globalColor` in the colour-inheriting snaps. The audio callback elsewhere does the same for `globalVolume` on its sender. Some sites use `as`, and some use a direct cast. A comment in the path walk even says it out loud: the cast assumes every layer is an `IHierarchyObj`.

That assumption is the thing I want the type system to hold. If `AE.ILayer` carries these members itself, probably by deriving from `IHierarchyObj`, the casts say nothing. A layer implementation that isn't hierarchical would then fail to compile, instead of failing at runtime. So the prerequisite sits outside this file: the layer interface has to expose `sourceItem`, `globalMatrix`, `globalColor` and `globalVolume`. I need to confirm that interface change lands alongside this one. I also need to check that every concrete layer type still satisfies it.

I'm choosing to drop the casts rather than keep the `as` forms with null checks. The current `as` sites never check the cast result for null. They dereference it at once, so a failed cast already ends in a NullReferenceException. Adding guards would invent a "layer that isn't hierarchical" case the code has never handled. Removing the casts matches how the code behaves in practice. The one real difference is where a mismatch shows up: at compile time instead of as an exception.

Behaviour should otherwise stay the same. The `as AE.IComposition` checks on `sourceItem` stay as they are. A layer whose source is not a composition still gives null, and the callers still return null or false or stop the walk. A null layer still throws on member access, just as before. The matrix product keeps its order: manager world matrix, then layer global matrix, then the anchor translation, then the offset. `aeItem.color` still takes the layer's global colour. The path-walk comment talks about the cast, so I'll reread it and make sure it still describes what the loop does.

In the number display, `id % 10` is already an int, so the `(int)` wrapper does nothing. Removing it keeps the existing quirk: a negative value gives quotients like -3, which match no digit layer and hide that slot. That comes from the existing logic, and this tidy-up doesn't touch it.

For verification, the main check is that the project builds once the layer interface exposes these members. That build is what proves the casts were redundant. Beyond that, I'd test a few things. A snap onto a layer with a known anchor and offset should give the same position, rotation and scale as before. A colour-inheriting snap should copy the layer's global colour, and a `PlayerBase` target should still be updated. A nested path lookup should still resolve through composition-sourced layers and return null when a step's source isn't a composition. The number display should still show the low digits of the value.